The shared canvas class that every screen draws through exposes its key state under one- and two-letter field names: `wc` for screen width, `e` for screen height, `l` for the active screen, and `o` for the graphics context, alongside `f`, `g`, `h`, `i`, `j` and `wb`. Reading layout or paint code means stopping to work out what each letter means, and mistakes are easy to make. I want those members to have descriptive names, with every screen, dialog and panel updated to match. Behaviour must not change, and the project must still build.

Right now this side panel sizes and places itself from `BaseCanvas.wc` and `BaseCanvas.e`. It slides in from the right edge by setting `TargetX` to `wc - panelWidth`. To slide back out, `Close` sets it to `wc + 1`. Once `X2` passes `wc`, it removes itself. It reaches the active screen through `(GameScreen) BaseCanvas.l` to show options, remove popups, clear popups and read `StatusText` and `OptionsMenu`. Its background is painted through `BaseCanvas.o`, and it saves and restores the clip around a tiled strip. All of that is correct, but nothing in those names says which one is width, which is height and which is the graphics object.

The root problem sits in the canvas class. That is where I rename the fields. Since the names are used across the whole project, every user has to follow in the same pass or the build breaks. Here `wc` becomes `ScreenWidth`, `e` becomes `ScreenHeight`, `l` becomes `CurrentScreen` and `o` becomes `Graphics`. Other files also use `f` and `g`, which become `CenterX` and `CenterY`, plus `i` (`TwoThirdsWidth`), `h` (`ThirdWidth`), `j` (`DialogMaxHeight`) and `wb` (`FrameCount`). Chat, the dialogs and the bet screen change the same way, and probably more files do too.

I could leave the old names as aliases, for example by adding properties that forward to the new fields. That would let callers move over slowly. But it would keep both vocabularies alive, and the whole point is to get rid of the cryptic ones. So I rename the fields themselves and update every call site in one pass. The compiler then shows any place I missed. I'm keeping the explicit `(GameScreen)` casts on `CurrentScreen`. Changing its declared type is a separate decision with its own risks.

The edge cases come from the fact that this is meant to be purely textual. Every comparison and offset has to stay exactly as it is. The mode-4 branch still caps the panel at 130 when `ScreenWidth > 130`, and otherwise uses the width minus twice `Theme.IconPadding`. The height is still `ScreenHeight - Theme.FooterHeight - 2`. The close target is still `ScreenWidth + 1`. In `PaintBackground`, the clip is still saved, narrowed with `clipRect(2, 2, Width - 4, Height - 4)`, and restored with `setClip`. One thing I have to watch: `Graphics` as a member name may collide with a `Graphics` type if one is imported anywhere. I need to check that the qualified `BaseCanvas.Graphics` resolves to the field in each file.

Single-letter names are risky to replace by search. A plain find-and-replace of `.l` or `.o` would hit unrelated members and locals. I'll drive the rename from the canvas declaration, or only replace occurrences qualified with `BaseCanvas.`, including the fully qualified `vn.me.core.BaseCanvas.` form the bet screen uses. Oddly named calls unrelated to the canvas stay as they are, such as `Actor.a`, `ImageLoader.a` and the `Assets.Images.pr` image. They're outside this task.

There's no new behaviour to test, so the main check is a clean build with no remaining references to the old field names. After that, a quick manual pass is enough: open this panel in its mode-4 layout and confirm it slides in, sits at the right edge and closes as before. Also check that the chat panel and centred dialogs still land where they did. Any existing tests that snapshot layout bounds should pass unchanged.